The call in ForeignKeyValuePinner that records boundary-pin provenance no longer matches RowBranchProvenanceFactory.Build, whose row parameter is now named for its one-based meaning. The call site needs to follow so the project builds again and row numbering stays clearly one-based.

When ForeignKeyValuePinner places a boundary pin, it builds a BranchCredit, adds the BoundaryPin, and records provenance through RowBranchProvenanceFactory.Build, passing row.Value + 1. The comment already says provenance rows are 1-based, so row index 0 is recorded as row 1. The factory's named argument is changing from rowNumber to oneBasedRow, which makes the convention part of the signature. A call that still names rowNumber will not compile. The fix is to rename the argument at this call. The + 1 offset and the comment stay as they are. The alternative is to pass the value by position, but that loses the hint about which base is meant.

Other callers of Build probably need the same rename; I'll search for rowNumber: uses. This looks like part of a wider round of renames, since nearby code such as the FK draw status and the column index are changing too. Behaviour should not change, so a test only needs to confirm that a pin placed at row index 0 still gets provenance row 1.